In this view model, the field that holds the ParentService instance is called userServiceClient. That name suggests a user service client rather than the parent service it actually is, and it misleads anyone reading the school-info lookup. The field should be named after what it holds so the code reads clearly.

The view model keeps a ParentService instance in a field named userServiceClient. It uses that field inside the Task.Run block that awaits GetSchoolInfo(student.SchoolId). The type and the name disagree: a reader sees "user service client" and probably expects a different service class. This is a readability problem only. Behaviour is fine, because the field is still constructed inline with new ParentService() and the call stays the same.

I'm renaming it to parentService, which matches the type and keeps the lowercase field style of the old userServiceClient name. I'm leaving the instantiation and the null and error handling around the response untouched, and I'm not switching to injection, since that would go beyond the naming issue. The field is private to the class, so no other file should be affected. I'll still search this file for any other references to userServiceClient before compiling. A compile check is sufficient; no behavioural test is needed.